The generated wrapper for ThreeDSFace is hard to read and review. Almost every type in it goes through a file-level alias such as SCH_OBJ_LATE_T, SCH_CLS_ACTUAL_T or SCH_OBJ_1_PRM_T instead of the real type. To find out that a handle is just nint, or that FaceInfo is a UInt16, a reader has to jump back to the alias block. Sibling wrappers for ThreeDSMesh, ThreeDSFaceMaterialGroup and Matrix are being cleaned up the same way. I want this file to use the real type names directly. Exported behaviour and signatures must stay exactly as they are.

Right now the ThreeDSFace wrapper class WrpCs_ThreeDSF_14BF38B4 opens with a block of aliases. SCH_OBJ_LATE_T stands for nint, SCH_CLS_ACTUAL_T for ThreeDSFace, SCH_OBJ_0_T for ThreeDSPoly, and both SCH_OBJ_1_T and SCH_OBJ_1_PRM_T for System.UInt16. SCH_OBJ_PRM_T and SCH_OBJ_0_PRM_T wrap the face and poly in SiApiStruct. The constructors, the Poly and FaceInfo accessors, the cast helpers, btp_ReInterpretObj and the type getter all spell their types through these aliases. None of that is wrong, but it hides simple facts. Every native handle is an nint. FaceInfo travels as a plain ushort. The type checks test against ThreeDSFace itself.

The aliases that are just another name for a real type add nothing. So I'll drop SCH_OBJ_LATE_T, SCH_CLS_ACTUAL_T, SCH_OBJ_0_T, SCH_OBJ_1_T and SCH_OBJ_1_PRM_T, and write nint, ThreeDSFace, ThreeDSPoly and UInt16 in their place. ThreeDSFace and ThreeDSPoly already resolve through the existing import of Aspose.CAD.FileFormats.ThreeDS.Elements. I'll keep SCH_OBJ_PRM_T, because SiApiStruct<ThreeDSFace> is long and appears in many expressions. I'll also leave SCH_OBJ_0_PRM_T as it is, though I should check whether anything further down the file still uses it. An alternative would be rewriting the aliases to friendlier names, as the Matrix wrapper does with GenericMarshaler and Rectangle. That only moves the indirection around. For a handful of one-to-one aliases, the real names are clearer.

Semantics must not move. nint is identical to what SCH_OBJ_LATE_T expanded to, and UInt16 is the same type as ushort. So the exported signatures of ctor_000_ThreeDSFace, get_Poly, set_Poly, get_FaceInfo, set_FaceInfo and btp_ReInterpretObj stay binary-identical, and native callers see no difference. A few behaviours must come out exactly as before. The Kind == 1 unwrapping of a boxed SiApiStruct<ThreeDSPoly> versus a direct ThreeDSPoly cast stays in both the constructor and set_Poly. Setting Poly still writes through the Value of the boxed struct. The cast path still boxes a matching face into a new SiApiStruct and returns a fresh handle. The type getter still hands back typeof(ThreeDSFace).

There are two edge cases worth a look. UInt16 as a bare name needs System to be imported at the top of the file; if it isn't, I'll write ushort or the fully qualified name instead. I also need to confirm that nothing inside the WrpNs_Aspose...WrpNs_Elements namespace declares a ThreeDSFace or ThreeDSPoly of its own. Such a type would shadow the library type once the alias no longer pins it with global::. The namespace seems to hold only the WrpCs_ classes, but I'll confirm.

The other wrappers in this group get the same treatment. ThreeDSMesh and ThreeDSFaceMaterialGroup drop their LATE, ACTUAL and scalar parameter aliases. The Matrix wrapper swaps its S-prefixed and Conv aliases for readable names. Any other generated files with the same pattern should probably follow, so the wrappers stay consistent. Whatever produces these files may also need updating so the old aliases don't come back, but that still needs a look.

For testing, the key check is that the project compiles with no change to any exported signature. Beyond that, a small round-trip should cover the behaviour. It should construct a face from a poly passed both as a boxed struct and as a bare instance. It should read back Poly, set and read FaceInfo at 0 and at the UInt16 maximum, and run CastTo on a face and on a non-face. It should call btp_ReInterpretObj on a wrong handle and expect a result of 0, and check that the type getter returns ThreeDSFace. All of these should match their current results.